The Run Machines toolbar action still raises its event with a plain false flag. Listeners have moved to a schedule-control-source value and now type their handlers that way, so this toolbar no longer builds. It should report that the request comes from the batch view. The toolbar's `ListViewColumnSorter` reference should also resolve without ambiguity.

When the Run Machines button is clicked, `RunMachines` checks that `RunMachinesEvent` has subscribers and then raises it with the literal `false`. That bool used to mean "not from WIP". The schedules control that consumes this toolbar now declares `baseToolBarControl1_RunMachinesEvent` with a `ScheduleControlSource` parameter, so the delegate behind `RunMachinesEvent` has to carry that type. A bool argument will no longer compile against it. The old `false` meant "not WIP", and the matching value here is `ScheduleControlSource.FromBatch`. I pass the enum instead of translating a bool further down, because the enum says where the request came from and does not leave room for a third source to be misread.

`ListViewColumnSorter` is probably now reachable from more than one namespace. I bind it explicitly to `ZALDETIA.UserManagement.ListViewColumnSorter` with a using alias rather than changing every use. I still need to check that the delegate declaration matches, and that every other raiser passes the right source value. A test should confirm that clicking Run Machines delivers `FromBatch` to the subscriber.